When an import row's Dados field is too short to hold the key, IncluiDados in ProcessoImp throws an exception to its caller. Other bad rows are handled differently: they return false and their problem is recorded in Erro. Short rows should be reported and rejected the same way, so that one malformed line does not abort the caller.

IncluiDados reads CodEstabel from Dados characters 0–2 and NrProcImp from the 12 characters starting at 3. Both reads happen before the check for operation "D", because a delete needs only the key. These Substring calls run unguarded. Dados shorter than 15 characters therefore raises ArgumentOutOfRangeException, which escapes the method. Nothing is added to Erro and the method never returns false. The same pattern exists in the sibling table classes: EmbarqueImp, Localizacao, ItemEstab, the calendar and the cost and establishment extensions. They should all be fixed together.

I'll wrap just the key extraction in its own try/catch. The catch adds "ProcessoImp.IncluiDados: " plus the exception message to Erro and returns false. I prefer this to a manual length check because it also catches anything getStringArquivo itself might throw. It also matches the message prefix style the other classes use. The delete path and the insert/update path are unchanged once the key is read. A test should feed a Dados value under 15 characters and check that the method returns false and that Erro holds the prefixed message. It should also check that a full-length row still deletes or upserts as before.